A club member can load a forum topic, then leave the club and still post a reply from the page they already have open. The reply is saved and shows up for other members. Once someone may no longer reply to a topic, any reply they send should be refused and never appear.

The reply handler, linkButtonPostReply_Click, only returns early when Page.IsValid is false. Everything after that assumes the user was allowed to reply when the page was rendered. Nothing on the postback checks that right again, so a form loaded while the user was a member still posts after they leave. The check that matters is SecurityManager.CanReplyToTopic for CurrentUser and Topic. I'll add it to the same early return, so the handler does nothing when it fails. Hiding the button at render time won't help, because the form is already on the client. It is probably still worth checking whether other post handlers, such as new topics, need the same guard.

The test uses two users. Anna creates a club topic, and Bob is in the club at first. Bob loads the topic form, leaves the club with a 302, and then submits "Carbon" from the form he loaded earlier. The test should pin down that this submit does not redirect and that "Carbon" never shows up when Anna views the topic.